The combat and item tests lean on a separate static helper class for everything: starting the hero, handing out loot, spawning monsters, stepping frames, holding keys, and checking floating text and the combat log. Other test classes carry their own private copies of similar helpers, such as a dungeon loader and a menu chooser. The test base class already provides some of these, including frame stepping and key presses. The result is duplicated code and several slightly different ways of starting a run, one of them a bare frame count. I want one shared set of helpers that every test class uses the same way.

Today these tests call a static `Fight` class for almost everything, while `Press` is already called unqualified. That tells me the test class derives from the `World` base. `Fight.Hero()` loads the Dungeon scene, steps 62 frames and looks up "/Hero". Another test class does the same job differently: its private `LoadDungeon` steps 2 frames and each caller then adds `Frames(60)`. `World` already has its own `Home()` for "the dungeon with its first room, the home town, made". That makes three ways to reach the same starting point, plus two `Frames` implementations, one in `World` and one in `Fight`.

The cause is that `Fight` grew next to the base class instead of inside it. I plan to move its helpers onto `World` as protected statics: `Hold`, `Give`, `Spawn`, `Shows`, `Logged` and `Explode`. I'll also lift the menu chooser up there, so every test class calls them without a qualifier. Once that is done, `Fight` can go, and so can the private `Choose` and `LoadDungeon` in the other class. Starting a test then always goes through `Home()`, not a magic 62-frame wait. I considered the other direction, turning `Fight` into the shared home and having `World` call into it. I'm not doing that, because `World` already owns the per-test engine setup and `Press`/`Frames`, and the helpers fit there naturally.

While moving `Spawn`, I'll change its signature from `(hero, dx, name = "Ogre")` to `(hero, name, dx)` with the name required. Every call in this file then reads "spawn an Ogre 1.6 from the hero" and says which monster it means. A silent default would hide the choice. The cost is that every call site here must add "Ogre" explicitly. That includes the three-monster line in the rocket-blast test, where I need to keep 5, 6 and 9.5 in their places.

The edge case I'm most wary of is timing. `Home()` probably doesn't wait exactly 62 frames. Several tests count frames after setup: stealth settling in after 150 frames, the bomb fuse checked at 170 and then across two 10-frame steps, and ranged weapons given 30 frames before firing. Each of these measures from after the hero exists, not from scene load, so the change should be neutral. Still, it needs a look. The bomb test instantiates the bomb right after setup, so its fuse timing is relative to that moment and should be unaffected. `Hold` must keep its exact shape when it moves: press, step n frames, release, step one more. The heart-chasing loop and the weapon-wheel steps depend on that trailing frame.

Some calls stay as they are. `Engine.Press` and `Engine.Release` stay direct where a test wants a key down across several steps, as with the katana and LeftShift for the wheel. `Give` keeps creating chest loot the way the chest does and stepping two frames. `Shows` and `Logged` keep the same matching: exact text for floating text, substring for log entries. I'll add `System.Linq` to the base file, since the moved helpers use `First`, `Any` and `Select`. Other test classes that still say `Fight.` also have to be switched. The hero-combat class needs that, and probably others.

For verification, every test in this file should keep its assertions unchanged and still pass. That covers the melee hit counts, crit doubling to "-4 Health", the katana teleport distance, the 50-damage backstab, ranged effects, the blast radius, the bomb's 10 damage, the potions, heals and wheel slots. Together they pin down that moving the helpers and setting up through `Home()` changed no behaviour.